The UI tests for the add-in have names that start with a job number: Job1_ through Job6_, with the number in Job2_ used twice. A number like that says nothing about what the test covers. It reads like a reference to some outside checklist, and it will go stale as soon as tests are added or reordered. I want every test named only for the behaviour it checks. The helper that answers dialogs should also describe what it does without using the word "job". Then test reports will read cleanly on their own.

Every [Fact] in this test class carries a JobN_ prefix ahead of a name that already describes the behaviour. Examples are CustomApiUrl_ShowsAndHidesRestoreConnection, Login_GreetsAndIsReadBackAfterRestart and RememberPasswordPeriod_AsksBeforeDroppingTheSavedPassword. Job2_ appears on two tests, the login one and LoginForm_EmptyFieldsAndWrongPassword_ShowTheirMessages, so the prefix is not even a unique key. It probably also affects how test runners order and group the tests, and nothing should depend on that. The suffixes already say what each test checks, so the fix is simply to remove the prefix.

I considered keeping a sequence by other means, such as a numbered trait or an explicit ordering attribute. But neither the names nor the bodies suggest that the tests must run in order. Each one sets up its own state, for example by calling AddIn.LogIn() or by opening Dialogs with its own steps. Adding an ordering mechanism would bring back the very coupling I want to drop. I'll rename the methods and leave their bodies untouched: the attributes, the try blocks and the Dialogs callbacks all stay the same.

The word "job" also appears in the summary comment on the Dialogs helper in another file, which answers "the modal dialogs a job opens". I'll change that to "an action opens" so the vocabulary matches. Because these are xUnit facts found by reflection, renaming them needs no registry change. Any CI filters, run settings or scripts that select tests by a "Job" name pattern still need a look, because they would stop matching. No new test is needed. The check is that the whole suite is still discovered and passes under the new names.